The backing fields behind MainWindowViewModel's lazily built commands carry names that have nothing to do with their properties. The save command is cached in openCourseCommand, for example. This makes the view model hard to read and easy to break. Each cached field should be named after the property it backs.

In this file the save command property caches its DelegateCommand in a field named openCourseCommand. That command runs SaveCurrentWorkspace and is gated by a lambda over CanSave. The command that runs SelectFirstPupil and is gated by HasPupilsForSubject caches in moveWorkspaceCommand. Neither name says what the command does. The same mismatch runs through the other partial files of MainWindowViewModel, for example exitCommand behind ImportLegacyCoursesCommand and isCockpitVisible behind IsGlobalTasksVisible. I'm renaming each field to match its property, saveCommand and printMarkGeneralOverviewCommand here. I'm leaving the properties themselves alone, since XAML bindings probably depend on their names.

Behaviour must not change. Each command is still created on first access and reused afterwards, and the CanSave lambda is still evaluated on every check. The declarations live in another part of the partial class, so they have to be renamed together with their uses, or the class won't compile. Because every partial shares one field namespace, I also need to confirm that no two new names collide. A test should check that each command property returns the same instance on repeated access.